When a client interface gets a second list of the same kind, such as two write lists, the second list needs its own name and must not collide with the first. A controller whose project has no "Program blocks" folder still needs its configuration and data blocks to be created. Today both cases are mishandled.

The O11 scenario runs against PLC_1/Clients with the arguments Write, Write, Read. The expected output is "Write list, Write list_1". That means a repeated kind has to get a numbered suffix instead of reusing the base name. I'll derive the name from the names already present, so "_1" comes after the bare name and the next free number follows after that. Blindly counting lists would repeat a name once one has been deleted. The same naming probably applies to read lists too. The data-block generation code also probably assumes the "Program blocks" folder exists. When it is missing, the blocks have to be created in the controller's block area anyway, not skipped, and not left to throw. I still need to check how the host model exposes that folder.

The test removes the "Program blocks" folder element from ClientProject and checks the end of the output. The configuration block should be DB.TO.OpcUa.Config, DB1, with WriteLists [Write list, Write list_1] and ReadLists [Read list]. The data block should be DB.TO.OpcUa.Data, DB2. Block numbering has to start from DB1 when there are no existing blocks. Checking the end of the output is enough to pin down the naming and the fallback together.